The secondary skill controller no longer lines up with the current skill aiming types or with the aim-direction request it sends, so the project probably does not build, or line-aimed skills misbehave when they start, stop or fire. Skills aimed with a targeting line, a targeting sprite or a bomb targeting line should all get the same start and stop handling on the secondary skill path, and requesting the aim direction on activation should work again. Without this, secondary skills cannot be aimed or fired.

In SecondarySkillControl, three places pick the skills that need aiming set up or torn down: the start of skill use, the stop, and the cancel path that sends PlayerStopsUsingSkillEvent. Each one checks SkillBase.SkillAimingType against Directional, TargetingSprite and BombTargetingLine. The aiming enum has probably been reworked. PCAimingControl now names TargetingSprite where it used ReticuleCenter and treats it as the reticule, which needs no setup. The line-aimed case is TargetingLine, and it goes with the TargetingLine object that PCAimingControl turns on. Directional is probably no longer a member, or no longer means this case.

On activation, the controller builds a DirectionEventContext from just this, sends RequestAimDirectionEvent, and passes direction.Direction to ActiveSkill.OnActivation. The constructor probably now takes a starting Vector2 as well. I plan to pass Vector2.zero, so that if no listener answers, the skill gets a zero direction and not some stale value. I choose zero over something like the facing direction because it does not guess the aim on the listener's behalf. Whatever answers RequestAimDirectionEvent still needs a look, to confirm it always overwrites that zero.

I plan to rename the Directional checks to TargetingLine and keep the same three-way condition at all three sites, so that start, stop and cancel stay symmetric. If they drift apart, an aiming overlay can be set up and never torn down. It also needs checking that no other file still names Directional or ReticuleCenter. A test should pin down two things. First, starting and then stopping or cancelling a TargetingLine skill raises and then clears aiming. Second, activation with no direction responder passes Vector2.zero to OnActivation.